The admin tool's view code that asks whether to delete a distribution profile does not build: its confirmation text and caption lookups resolve to the wrong `Resources`. The confirmation should build again and keep showing the localized question and caption before a profile is deleted.

Before deleting a distribution profile, the view calls `MessageBoxHelper.ShowCentered` with `Resources.MessageBoxDeleteQuestionDescription` and `Resources.MessageBoxDeleteQuestionCaption`. The owner is `Window.GetWindow(this)`, with OKCancel and a question icon. Inside a WPF element, an unqualified `Resources` probably binds to the inherited `FrameworkElement.Resources` property, a ResourceDictionary, rather than the generated string class. That dictionary has no such members, so the lookup fails to compile. The main window has the same problem with its title and error strings. I will qualify these as `Properties.Resources`. The view's namespace sits under `PRIRADEX.helpMe.Admin`, so this resolves without a `global::` prefix or a using alias and stays shorter than the fully qualified form used elsewhere.

Behaviour should not change. Only a Cancel result aborts, and when `Window.GetWindow` returns null the helper falls back to an unowned message box. `MessageBoxHelper` now lives in the `Extensions` namespace, so this file's usings still need a look. Any other bare `Resources` inside elements needs a look too. A test should pin down that the project builds, that the prompt shows the localized text, that Cancel keeps the profile and that OK deletes it.